The generated business components report a bad value type in SetDataValue with a bare magic number, 28011, passed straight into the Welririx.Core.Result constructor. Some files write it as 28011 and others as 28011L. Nothing at the call site says what the number means. Anyone searching for or handling "invalid value" results has to know the literal, and the scattered copies can drift apart. I want every one of these invalid-value results to use the shared named result code for invalid values. The numeric code callers receive and the message text should stay exactly as they are today.

In this file, SetDataValue switches on the property name: ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY, MODDTTM and POINTS. Each branch checks the incoming value's type. When the type does not match, it builds a new Welririx.Core.Result with the number 28011, ResultSeverity.Error, and a localized "Component_ErrorInvalidValue" message. That message is formatted with the property name, the expected CLR type name and the value converted to a string. Any other name falls through to the default case.

The trouble is the literal. It appears once per property here and the same pattern repeats across the sibling components. Those files spell it as 28011 or 28011L and pass either an inline string array or params to LoadLocalString. One of them uses ResultSeverity.Severe instead of Error. The number says nothing by itself, so a reader cannot tell it means "invalid value" without knowing the convention. Nothing keeps all the call sites on the same value either.

My fix is to replace every 28011 in these else branches with ResultCode.InvalidValue. I am not adding a local constant to this class or a helper method that builds the invalid-value result. A per-class constant would just move the magic number into many places instead of one. A helper would also have to handle the differences between files: the Severe vs Error severities and the two LoadLocalString call shapes. That is a larger refactor than this needs. Keeping the constructor call as it is, with only the first argument changed, keeps each edit mechanical and easy to review. The severity, the resource key and the message arguments all stay as they are.

Before this compiles I need to check how ResultCode.InvalidValue fits the Result constructor. Other call sites pass 28011L, which suggests the parameter is a long. If ResultCode is an enum, there probably has to be a matching constructor overload or an implicit conversion. Otherwise these calls will not bind. I also have to confirm that ResultCode.InvalidValue really equals 28011. If it doesn't, callers that compare the numeric code will behave differently, and the point is to keep the code value unchanged. ResultCode also has to resolve inside the Welririx.Resources namespace. This file fully qualifies Welririx.Core.Result, so it probably needs a using directive for wherever ResultCode lives, or a qualified name.

The same substitution has to go through every generated component that builds this result. That covers the notification, employee and other resource classes, plus any more I find by searching for 28011 in the project. If these classes come from a code generator template, the template should probably be updated too, so regenerated files don't bring the literal back. That still needs checking. Leftover literals elsewhere would quietly undercut the change.

A test should call SetDataValue on this component with a wrongly typed value for each property kind: a non-string for a string field, a non-DateTime for a date field, a non-int for POINTS. It should assert that the returned result's code equals ResultCode.InvalidValue and also equals the numeric 28011 callers relied on before. It should also check that the severity is still Error and that the message is still built from "Component_ErrorInvalidValue" with the name, type and value. A second check should confirm that a correctly typed value still returns a success result and is not affected.